The column-layout classes for the listing, question, sale, sale-parts, card, email, product and stock grids describe each column's type with bare numbers (0, 1, 2, 3, 4, 5). A reader has to keep the code table from a single comment in mind to tell that a 3 is money or a 4 is a date. This makes mistakes easy when columns are added or changed. I want these type codes to read by meaning everywhere they are set and checked. Every grid must keep exactly the same column types and default values it has today.

Every layout class here follows the same pattern. The constructor resizes a `type` array and fills it with integer codes. A `get_data_type(i)` method turns those codes into a `Type` through an if/else chain: 1 is int, 2 string, 3 decimal, 0 bool, 4 DateTime. The listing and question layouts also have a `default_value(i)` that returns a boxed zero, an empty string, false, or `DateTime.Now`, using the same codes and also code 5. The meaning of each number lives in one comment at the top of the first layout. Every other comparison and assignment is a bare literal, so the mapping is repeated in many places and only ever written down once.

My plan is to compare and assign against named constants in a `DataTypes` holder: STRING, MONEY, DATE, INTEGER, BOOL and DOUBLE. The codes stay plain ints. The `type` arrays are `int[]` and are resized with `Array.Resize<int>`. Switching to an enum would mean changing those arrays and every caller that reads `type`, and that is a wider change than I want to make here. So the constants must carry exactly the values the literals carry now: BOOL 0, INTEGER 1, STRING 2, MONEY 3, DATE 4, DOUBLE 5. If any of them differs, a column silently changes type, so I need to check that definition against this table before relying on it.

Two codes fall outside the set, and I am leaving them as literals with their existing comments. The first is the Sale layout's Flag column, which uses 7; that class's `get_data_type` maps 7 to Object. The second is the SaleParts Discount column, which uses 8 and falls through to string. Neither has a name in the shared set, and giving them one would suggest they mean something shared when each is local to one layout. The comments that say "code 1", "code 2" and "code 7" still describe the values correctly.

In the `default_value` methods I am also dropping the redundant casts: `(int)0`, `(string)""`, `(bool)false` and `(DateTime)System.DateTime.Now`. I am renaming the local `x` to `zero`. Without the casts, the values still box to int, string, bool and DateTime, so nothing changes at runtime. The decimal branches keep `(decimal)zero`, because that cast is what produces a decimal rather than an int. Code 5, now DOUBLE, still returns a decimal zero. `get_data_type` has no branch for 5, so a column typed 5 would get a decimal default under a type from whatever the final else gives. No column in these layouts uses 5, so that mismatch stays as it is. The DATE default keeps returning the current time at each call, as the comment states.

Outside this file, any other code that compares `type[]` entries to bare numbers should probably move to the same names, and I still need to check where that happens. I am also tidying parameter and local names in the QuickInfo code in the same pass, which does not change behaviour.

A test should fix the current contract for every layout and every column index. It should check that `get_data_type` returns the same `Type` as before, with the Flag column giving Object in the Sale layout and Discount giving string in SaleParts. It should also check that `default_value` returns an int zero (not another numeric type), a decimal zero for money, an empty string, false, and a DateTime close to now. Finally, it should assert the numeric value of each named constant, so that a later edit cannot quietly shift the codes.